In the fairy list screen, clicking a fairy only changes the selection on the client. The server is never told which fairy should be displayed, so the choice is purely cosmetic: the displayed fairy does not change on the server's side and reverts after re-entering. Clicking a fairy cell should ask the server to make that fairy the displayed one. The client's idea of the displayed fairy should then follow what the server reports back. The list should keep highlighting correctly, so the previously selected cell no longer looks selected.

Right now `FairyCell`'s click handling calls `Client.DoSelectFairyCell(m_FairyID)` and sets `Client.FairyMgr.SelectFairy`, and that is all. Nothing goes over the wire. The protocol already has a `C2S_SPRITE_DISPLAY_CHANGE` request and an `S2C_DISPLAY_SPRITE_IDS` reply carrying `display_sprite` and the list of `sprite_id`s. The client just never sends the request from the list, so the server's displayed sprite never moves.

The fix on the sending side is small. `CClientSendMessage` already has thin wrappers like the one for `C2S_SPRITE_ADVANCE` that call `SendInt` with a sprite id. I'll add a matching wrapper for the display change and call it from the click path, right after the local selection is updated. I don't want to set `DisplaySpriteID` locally on click. The server is authoritative about which fairy is displayed, and the `S2C_DISPLAY_SPRITE_IDS` reply should be what moves it. `FairyMgr` probably already applies that message, which needs a look. Updating it optimistically would hide a server refusal and let the client and server disagree.

The test harness uses a scripted fake server, so the script needs two new entries. On `C2S_ENTER` it should emit `S2C_DISPLAY_SPRITE_IDS` with 4001 displayed and sprites 4001 and 4002 owned. On `C2S_SPRITE_DISPLAY_CHANGE` it should reply with the same message, echoing `$request.int_value` as `display_sprite`. Echoing the request means the test proves the id the client sent is the one that comes back as displayed, rather than relying on a hard-coded value that could pass by accident. The entries sit alongside the existing `C2S_SPRITE_ADVANCE` lines, which also answer with a `display_sprite` of 4002. That ordering needs care so the enter-time state is 4001 before any advance.

The click handling sits inside a conditional in `FairyCell`. I'll only add the send where the selection is already changing, not change the condition. Whether a click on the already-displayed fairy should resend is a separate question I won't take on here.

The test enters the hall, builds the list screen with a `UIGrid`, a `FairyCell` prefab carrying name, "Displayed" (`m_isSelect`) and "Selected" widgets, and ticks once. It should pin these things down:
- the first cell reads "Ember Sprite" and its displayed marker is active, which shows the enter-time `display_sprite` is reflected;
- the second cell reads "Blaze Sprite";
- clicking the second cell eventually makes `Client.FairyMgr.DisplaySpriteID` equal 4002, waited for with `RunUntil` since the reply is asynchronous;
- the server log contains exactly `C2S_SPRITE_DISPLAY_CHANGE (107032) PBInt {"int_value":4002}`;
- the first cell's selected image is no longer active.